The doc comments in the shape helpers still point readers to the date/time picker's partial-class files by numbered names such as DateTimeElement6.5.cs, VisuElems.DateTime.2.cs and DateTimeElement4.5.cs. Those numbered names no longer match the descriptive file names the picker code now uses. The comments should cite the current file names so that someone following a cross-reference lands on the right source.

The comment on Cbg says the no-body stand is called from DateTimeElement6.5.cs. It also says the date pickers that size their popup from the element's width are DateTimeElement6.5.cs and VisuElems.DateTime.2.cs. The comment on Co says DateTimeElement4.5.cs builds its arrows by turning a downward V around a center. In each case the numbered part name is stale. The file that calls Cbg and sizes the popup is now DateTimeElement6.Editor.cs, and the other popup sizer is Rkf.Popup.cs. The arrow builder is now DateTimeElement4.CellNavigation.cs.

I will change only the file references in these summaries. The described behaviour stays as it is: the rectangle from X/Y to X + Extra1, Y + Extra2, the rotation formula, and the rounding like REAL_TO_INT. The method bodies and signatures stay untouched. The same renaming has to run through the other helpers' comments that cite DateTimeElement4.* and DateTimeElement6.* parts, such as the .Navigation, .Entries, .Input and .CalendarDrawing files, so that nothing still refers to a numbered part. Since this is comment-only, there is no behaviour for a test to pin down. A search for leftover numbered references like "DateTimeElement6." followed by a digit is the useful check.